In multiplayer the camera always runs in single-screen mode, zooming out to keep both players in view, and players cannot choose split screen. The split-screen drawing path is also broken: it draws the whole final and lighting images across the full screen twice instead of giving each player a half. Players want an options setting that always splits the screen in multiplayer, with player one on the left half and player two on the right. Single-player must stay single-screen, and the first half must still be visible once the second half is drawn.

Today iCamera returns at once when the game type is not Multiplayer, so it never touches Camera2D.CameraMode there. In multiplayer it sets CameraMode.SingleScreen unconditionally and then works out a zoom from the distance between the players and the screen size minus the safe area. Split screen can never happen. The draw path that handles cameraID == 1 is also wrong. It draws FINAL_RT opaquely and LIGHTING_RT additively over the whole FinalDrawRect, then repeats both passes exactly, under a leftover comment about background and lightning for every camera. That gives a full-screen image, not a half.

My plan is to keep the choice on Camera2D as a flag set from the options menu. I'll add a "Split Screen" entry there, and its SPLITSCREEN handler and the flag's storage still need a look. iCamera will pick SplitScreen or SingleScreen from that flag instead of always forcing single screen. I'll also set SingleScreen at the top of iCamera, before the early return. That way a session started after a split multiplayer game does not inherit a stale mode.

For drawing, I'll make the branch after the first one a general else. It will build a half-width rectangle offset by cameraID times half the FinalDrawRect width, and use it as both source and destination for the final and lighting targets, so each camera shows its own half. The branch that comes before it stays as it is, and its condition is worth checking. The halves are drawn one after the other, so the back buffer has to keep the first half. That means setting RenderTargetUsage.PreserveContents in the device-preparation handler. A test should check that camera 0 fills only the left half and camera 1 only the right. It should also check that both halves are still on screen after the second is drawn, and that single-player stays single-screen whatever the setting.